After a camera factory reset, the final alert always claims that all files were deleted and the settings were factory reset, even when one of those steps failed. Users may then believe the camera is clean when data remains on it. The alert should report partial failure honestly.

In FactoryResetClipButton_Click the reset steps run in strict order: delete files, set factory mode, then unlink on the server. The doc comment says each callback fires whatever the previous result was, so the unlink happens even after a failed deletion or factory mode. The "Camera reset" alert is built with a fixed DescriptionText that claims full success. This contradicts what happened whenever deleteSucceded or factoryModeSuccess is false. That matters most for someone wiping a camera before handing it on.

I keep the step order and the unconditional unlink, and change only the message. Full success keeps the current text. If either flag is false, the alert says the camera was removed from its account but deletion or the settings reset failed, so data may remain. I also extend the doc comment to note this. Both flags need to be in scope in the innermost callback, and that still needs checking. A test should cover each combination of the two flags and confirm the success text appears only when both are true.